When the pond power-up effect runs out of time, its finish/disable routine is triggered again on every frame until the object goes back to the pool. This stacks up duplicate disable coroutines. The finish should fire exactly once per use of the effect, and should work again after the pooled object is reused.

Right now UpdateParticles in PondFX adds Time.deltaTime to _secondsPassedSinceStart and calls OnFXFinished(PoolObjType.PondFX) whenever that value is greater than _effectTime. Nothing stops the call from repeating, so every frame after the deadline, up to the release, starts the finish path again. The existing comment already admits this. That probably means overlapping disable coroutines and repeated work on the disable animation.

I'll add a per-instance boolean that gets set the first time the threshold is crossed, and require it to be false before calling. I could try to detect this inside OnFXFinished or stop the update from running, but those probably live in PowerUpFX and would affect other effects. A local flag keeps the fix inside PondFX. The flag has to be cleared in the same reset method that zeroes _secondsPassedSinceStart, or a reused pooled instance would never finish again. A test should check that OnFXFinished fires once across many frames past _effectTime, and fires again after a reset.